The temperature unit names for rates and differences are unclear. "RelativeCelsius" really means a rate in degrees per minute, and "RelativeCelsiusDpGas" means a temperature difference. The presentation-layer converters should use names that say this: degrees per minute and delta degrees, for both Celsius and Fahrenheit. Their behaviour must stay exactly the same. A rate or a difference still converts only within its own kind, with no absolute offset, and the "OverTime"/"Delta" mapping and localized output must keep working. Clearer names should stop readers confusing rates, differences and absolute readings.

The value converter in this file handles absolute temperatures with the Fahrenheit/Celsius formulas. The other units it handles only within their own family, and it uses the relative-difference formulas for them: ConvertRelativeFahrenheitToCelsius and the reverse. Today those units are RelativeFahrenheit/RelativeCelsius and RelativeFahrenheitDpGas/RelativeCelsiusDpGas. TemperatureDependentUnitConverter maps an absolute unit to its dependent one based on the parameter. "OverTime" gives the Relative pair and "Delta" gives the DpGas pair. When "Localize" is passed, it returns a translated string looked up by the enum member's name.

The names do not say what the units are. "Relative" for a per-minute rate, and "DpGas" for a delta, read like the same idea, and "DpGas" is hard to interpret at all. The mapping comments already explain "OverTime" and "Delta" next to each name, which suggests the names alone were not enough. I am renaming the members to describe meaning: OverTime becomes DegreeCelsiusPerMinute/DegreeFahrenheitPerMinute, and Delta becomes DeltaDegreeCelsius/DeltaDegreeFahrenheit. Every reference in this converter has to follow the enum. That covers the two family checks in the conversion branches, the two switch cases in the dependent-unit converter, and the doc comments that list the mappings.

I considered keeping the old names as aliases or adding a parallel set of values. I am not doing that. Two names for one unit would bring back exactly the confusion this rename is meant to remove. The conversion maths does not change. A rate in degrees per minute scales by the same factor as a difference, with no 32-degree offset, so the difference formulas stay correct for both families. The comment's example of 18 relative Fahrenheit becoming 10 relative Celsius still holds. I will reword that comment to speak of per-minute and delta units. The note about identical units also needs updating: an unpaired combination such as Celsius to DegreeFahrenheitPerMinute still falls through every branch and leaves convertedValue null. That behaviour is unchanged, and I am not adding cross-family conversions here.

Localization is the subtle edge. The "Localize" path passes modifiedUnit.ToString() to the translator, so the resource key is the member name. After the rename, the keys probably need to move in the translation resources too. Otherwise the UI will show missing or fallback text for the new names. That still needs a look. In the same spot I am dropping the CommonUtilities prefix on EnumValueToStringTranslator, and a neighbouring converter drops it on UnitConversion.ConvertPressure. I need to confirm that the namespace now resolves through a using directive or a namespace move, so both calls still bind to the same classes.

Other places need the same rename. Probably XAML bindings and any serialized settings or stored values use the old member names. If values persist as strings, existing configurations could fail to parse unless something migrates them. That deserves checking before this ships. The alarm enum is tidied up alongside this change: GcAlarmType.Info becomes Information in the alarm icon converter. Any remaining references to the old names across the solution need to be found.

Tests should pin down several things. Converting 18 DeltaDegreeFahrenheit to DeltaDegreeCelsius gives 10, and the same holds for the per-minute pair. The reverse directions use the reverse difference formula. A mixed pair such as Celsius to DegreeFahrenheitPerMinute yields null. TemperatureDependentUnitConverter maps Celsius and Fahrenheit to the per-minute units for "OverTime" and to the delta units for "Delta". With "Localize", the result is a translated string and not the raw member name.